The phone-interface report and bill classes are very hard to read and maintain. Ordinary operations like reading a model's date or bill number, opening a database context, starting or committing a transaction, or taking the first table of a result set all go through static helper classes with meaningless names. That makes it almost impossible to tell what a method does or to review changes safely. I want these methods to read as plain code, with direct property access and direct connection and transaction calls. Every query, parameter and commit/rollback path must behave exactly as it does today.

In this class, almost every statement goes through a one-line static wrapper with an unclear name. The helper factory passed to VesperMarker.Serialize comes from InstanceHolder1066.Create(). GetXNStockAreaReport opens its DbContext with InstanceHolder076.Open(StaticHolder72.GetInstance(), …). That method begins, commits and rolls back through SingletonHolder1282, StaticHolder33 and SelfHolder048. It reads the active transaction through SingletonHolder0382 and checks for one through ExposedHolder070.HasTransaction. The model fields are read through getters like Latch.GetStartTime, ModelSerializer4.GetEndTime, ReportCodeHolder.GetCustomerCode, Sentinel1313.GetBillNo, ProtectedSelfHolder085.GetDbName and SingletonHolder0716.GetFilterValue. The bill-existence check wraps Supplier.Select2 in InstanceHolder1158.Convert(Sentinel90.Transform(…, 0)) just to reach the first table's rows. None of these wrappers adds behaviour the reader can see, and they hide which property or connection call is really in use.

I plan to inline each wrapper to what it plainly stands for. The factory becomes a direct construction of the DB helper factory. The context comes from the default connection provider's Create. Transaction handling uses the DbContext's own BeginTransaction, Transaction, Commit and Rollback. Model reads become properties: back.InTime, back.lib, back.KTypeID, m.BeginDate, m.EndDate, m.CustomerCode, m.BillNo, m.DbName, m.formCode. The first-table access becomes .Tables[0]. I am not restructuring anything else. The SQL text built from StringResources, the EscapeSqlText calls, the CreateParameter calls and the stored procedure names stay as they are. That keeps the change to pure substitution and makes equivalence checkable line by line. The sibling classes in this namespace are getting the same treatment, such as model.BID, m.BillType and the same DbConnectionProvider.Default.Create. That tells me the target forms are the ones the rest of the project is settling on.

The risk is that some wrapper is not a pure pass-through, so I need to open each one before replacing it. First, InstanceHolder1066.Create() might return a cached instance rather than a fresh factory. Second, the getter mapping has to be right: GetTechNum should really return lib, GetStoreId should return KTypeID, and GetFilterValue should return formCode. Those names do not match obviously, so a swapped argument in CreateArguments or RetCustSql would quietly change the ERP call or the customer filter. Third, ExposedHolder070.HasTransaction must be exactly a non-null check on the transaction, or the rollback guard changes meaning.

For the first-table access, .Tables[0] throws if Select2 returns a DataSet with no tables. I need to confirm the Transform(…, 0) helper did the same and did not fall back to an empty table. Otherwise a null or empty result would go from failing the row check to throwing. The other DataTable checks keep their null and row-count guards, and the catch in GetXNStockAreaReport still rethrows after rolling back.

Other classes in this folder use the same holder pattern, and the matching edits there need the same checks. Once nothing references the wrappers any more, they could be removed. I want to confirm no other caller depends on them first, so I will not delete them as part of this step.

A test should pin down several things. The existence check should return true when the first table has rows, and should otherwise run the insert procedure with the three parameters. The report filter string built from BeginDate, EndDate, CustomerCode and BillNo should match what is produced today for the same model. GetXNStockAreaReport should commit on success and roll back then rethrow when the query throws. Where possible, the test should also check that the argument order passed to Bus_BarCodeERPXN is unchanged.